In the float-to-long score conversion, the local that holds the truncated quotient is called `t1`. The name says nothing about what the value is, so readers of each branch and of the doc comment's worked example have to reverse-engineer its meaning. Please give it a name that says it is a count of the power-of-1024 step being multiplied back. Update the doc comment and inline comments to match. The conversion's results must stay exactly as they are today.

`ConvertFloatToLong` divides scores of 2^30 and above by a power of 1024 that depends on the range. It does this in branches for 2^60, 2^50, 2^40 and 2^30, plus an earlier branch at the top. It casts the quotient to an int in `t1`, then multiplies that back by the same power of 1024 as a long. Below 2^30 it just casts the score to int. So `t1` is always "how many steps of the chosen size the score holds." The name `t1` reads like a leftover temporary. The doc comment's example ("2^45 gives t1 = 2^25") and the 2^60 branch's note about the cast fitting both lean on it.

I'll rename it to a word that names that meaning and apply it everywhere: the declaration, each branch, the final else, and both comments. I'm not restructuring anything, including the duplicated divide-then-multiply pattern or the separate `res` variable. Doing that would mix a behaviour-neutral readability fix with real logic changes, and review would be harder. The variable is a local, so nothing outside the method needs to change.

Edge cases don't move, because only identifiers and comment text change. The int casts, the divisors, the `1024L` multiplications and the branch thresholds stay as they are. Tests should pin current outputs at the branch boundaries (just under and at 2^30, 2^40, 2^50, 2^60) and the documented example of 2^45 mapping to 2^45. That way any later refactor of this method is checked against today's results.